Several test classes in the ring test suite each define their own private copy of the same two helpers. One gets the selected player profile from the running app. The other looks up the text shown at an object path. UploadTests, PlayTests, PauseMenuTests and BattleTutorialTests each redeclare the profile accessor, and several also redeclare the text lookup. Any change to either helper has to be made in every copy, and the copies can drift apart. I want one shared definition that every test class uses, with the assertions themselves unchanged.

Right now several test classes, UploadTests among them, have their own static Profile property that returns RingAppManager.Instance.SelectedUserProfile. Several classes also have a static Shown(path) that filters Host.VisibleTexts() by key and returns the first value, or null. The bodies are the same everywhere. The duplication exists only because each file grew its helpers on its own. TestScene already serves as the common entry point for these tests: Do, StartRing, Restart and SavedBoard all live there. It is the natural home for both helpers.

I could put the helpers in a base class that the tests inherit from, or in a separate utility type. Both add a new concept. The tests already call TestScene.Do everywhere, so TestScene.Profile and TestScene.Shown read consistently with that. The property should stay a live getter and not a cached value. TestScene.Restart probably rebuilds the app, and after that the selected profile has to be re-read on every access, which the current per-class getters already do. Shown still needs to return null when nothing matches, because assertions may depend on that. TestScene will need System.Linq for the Where/Select/FirstOrDefault chain. RingUserProfile may also need its full namespace there if that file lacks the import.

In UploadTests I delete the local Profile property and point every use at TestScene.Profile. That covers the play-history lookup after game over, the ProfileID checks against the stored report and against -1 when the server is unreachable, and the name, date of birth and gender checks after the form is submitted. The other test classes get the same treatment for Profile and Shown. This is a refactor, so no new test is needed. The existing tests should pass without changes to what they assert, and the suite should compile with no stray local copies left.